Several test classes make their own scratch files by hand. Some create a random directory under the temp path and delete it in a finally block. Others call Path.GetTempFileName and delete that file in a finally block. Every test wraps its real steps in try/finally, which hides what it checks. The cleanup also differs from test to test. The editing, example-host, CANdb export and trigger-selection tests should all get a fresh per-test directory in one shared way that cleans itself up. Each test body should keep only the steps and assertions it is about.

Right now the editing tests make their scratch files in two ways. AddedNodesOfEachFamilyAreExportedAndOpenAgain creates a random directory under Path.GetTempPath(), writes datalog.cfg, project.xml and again.cfg into it, and removes it with Directory.Delete(directory, true) in a finally block. RenamedSignalAndTriggerAreRenamedInEveryReferenceOfTheExport, DisplayWarningMessageExportsItsParameterChildren and SwitchedOffFormulaIsNotExportedAndKeepsItsComment each use Path.GetTempFileName() for the export target and File.Delete it in a finally block. The same random-directory-plus-finally pattern appears in ExampleHostTests.ExportWritesTheProjectsSettings, in CanDbExportTests, and inside the PoolSelectionUser.Show helper used by TriggerSelectionTests.

Nothing is broken, but the pattern is copied everywhere. The try/finally pushes each test's real steps one level deeper and splits them from their assertions. The temp-file variant also leaves the export with a .tmp name rather than a name like datalog.cfg.

I plan a shared base class, DirectoryTests. It makes a fresh directory before each test and deletes it recursively after. It exposes the directory as TestDirectory and has PathTo(fileName) to build paths inside it. NUnit setup and teardown on a base class run for every test in derived fixtures, so the cleanup lives in one place. I could instead write a static helper that returns an IDisposable scope and wrap bodies in using blocks. That still costs a nesting level in every test, and the CanDb and host tests would each have to remember it. Inheritance suits this better, since every test in these fixtures either writes files or leaves the directory unused.

EditingTests will derive from DirectoryTests. The four tests that write files will take their targets from PathTo: "datalog.cfg", plus "project.xml" and "again.cfg" in the round-trip test. Their bodies will flatten, with assertions unchanged. Each test gets its own directory, so reusing the name datalog.cfg across tests cannot collide. Teardown deletes the whole directory, so the files written by "save" and the second "export" are covered without being listed. ExampleHostTests will change the same way, and WriteProject will become an instance method using PathTo("project.xml") instead of taking a directory argument. CanDbExportTests will use PathTo for project.xml and CAN1.dbc. PoolSelectionUser.Show is static and is shared, so it cannot inherit anything. It will take the directory as its first parameter and stop creating and deleting one itself. TriggerSelectionTests will pass TestDirectory, and any other caller of Show will need the same argument, which I still have to check across the project.

A few edge cases need care. Teardown must run even when an assertion fails, and NUnit's TearDown does that, matching what the finally blocks did. It should not throw if a test already removed the directory, so it should check that the directory exists first. The trigger-selection test runs under Apartment(ApartmentState.STA) with a WinForms timer. The base setup and teardown only touch the file system, so they should not conflict with that. I also need to check whether Show currently deletes its directory before the configuration is done with the exported file. Moving the cleanup to teardown only lengthens the directory's lifetime, so that is not a risk.

No new behaviour is under test. The proof is that every affected test keeps passing with identical assertions, and that the temp directory no longer fills with leftover random directories or .tmp files after a run. That proves teardown fires across all the derived fixtures.